The unit frame tests for target and focus frames fake mouse input themselves. Their own helpers look up frames by kind through FindObjectsOfType and fire EventSystems pointer events straight at the GameObject, and other test files keep near-copies of the same helpers. These tests should drive the UI the way the rest of the suite does, through the frontend's text commands, naming the frame as it appears on screen. Then a test reads like what a player does, depends less on engine event plumbing, and fails in the same way as the other UI tests.

Right now the unit frame tests carry three private helpers. Frame finds a WTUnitFrameView of a given WTUnitFrameKind through Object.FindObjectsOfType. RightClick builds a PointerEventData with the right button, sends it through ExecuteEvents.ExecuteHierarchy and then steps EngineLoop.Frame. Hover sends an IPointerEnterHandler event with no frame step. All of it skips whatever the frontend does to route input, so these tests never check that the frame can be reached by name the way a click on "Set Focus" or "Wolf" already is. Other test files have their own copies: Slot/Drag in the skillbar tests, RightClickInventorySlot in the merchant tests, and the Pointer calls in the inventory tooltip test. Those are moving to frontend commands at the same time.

Since the frontend already takes "click", "key" and "wait", and is getting "rightclick", "hover" and "drag", I mean to use frontend.Do("rightclick \"WT Target Frame\"") and frontend.Do("hover \"WT Focus Frame\"") and delete the local helpers. I could instead pull the three helpers into one shared class, but that keeps the event plumbing alive and still goes around the frontend. Addressing the frame by the name the screen dump prints ("WT Target Frame", "WT Focus Frame"), which the tests already assert on, keeps everything in one vocabulary. The quotes are needed because the names contain spaces.

I need to check a few things. The old RightClick ran a frame afterwards and Hover did not, so I have to confirm that the frontend's hover leaves the frame hovered long enough for the "key Alpha2" that follows to take focus as the target. The first test already waits 0.2 after clicking Set Focus, and the other cast path runs until the dummy is hurt, so timing there is covered. The old RightClick also set the event position to the frame's transform position. It's unclear whether the context menu depends on that, so I'll watch that the menu still opens and that "click Set Focus" finds its entry. Once the helpers are gone, the UnityEngine.EventSystems using is dead and can be dropped.

The existing assertions should keep these tests honest without new ones. The focus frame has to show "Ally" after Set Focus. Shield Crush cast while hovering the focus frame must leave the dummy at full health. After the Escapes, the cast must land on the dummy while DisplayedTarget stays "Wolf". If name lookup hits the wrong frame, or if hover doesn't reach the frame's pointer-enter, those checks fail.